The PostgreSQL schema comparison registers a difference creator for each object kind, such as Constraint, ForeignKey, Function, Index, Table, View and the trigger kinds. Many of these registrations name classes like PgSqlForeignKeyDifferenceCreator or PgSqlTableDifferenceCreator that do not match where or how the real implementations are defined. As a result, comparing these object kinds does not reach working code. Each kind should map to the class that actually implements its comparison, so PostgreSQL comparison works for every kind the explorer shows. Kinds that already resolve should keep their current creators.

The registration method maps kind names to factory lambdas, each of which builds a creator from the comparison options. CheckConstraint, Column and Database already resolve to classes in this namespace, and I leave them alone. The remaining registrations use a uniform PgSql…DifferenceCreator naming that I assumed mirrors how the implementations are laid out. It does not. Those classes are spread across sibling namespaces and a separate PostgreSql.Compare namespace, and some of them have different names altogether.

The cause is naming and placement, not behaviour. Constraint, ForeignKey and UniqueKey creators live under a Security sub-namespace. MaterializedView lives under Tables. Sequence and Statistics live under Storage. Function, Schema and View use shorter names in Devart.DbForge.PostgreSql.Compare. The trigger creators are called …DifferenceFactory instead of …DifferenceCreator. The Table creator is PostgreSqlTableMetadataComparator in a namespace called IIFq, which is an unclear name. I reference it as it stands and don't rename anything here.

I could add using directives for each namespace. With the same short names possibly existing in more than one place, that risks ambiguity or silently binding to the wrong type. Qualifying each constructor call keeps every mapping explicit at the point of registration. It also makes it obvious which namespace a kind comes from. It is slightly noisier, but a registration table benefits from that kind of clarity. The relative forms (Security., Tables., Storage., IIFq.) probably resolve against the enclosing DifferenceCreators namespace, so I need to confirm each one binds. The Compare types get the full Devart.DbForge.PostgreSql.Compare prefix.

Several cases need care. Function, Procedure and TableValuedFunction must keep sharing one creator type, as the comment above them notes. Index now points at the UniqueKeyDifferenceCreator class in the Compare namespace, which is a different type from the Security one registered for UniqueKey. I need to check that this class really handles index differences and not just unique keys, because its name makes that unclear. The trigger factories must still receive Container as well as options, since they are the only ones that take the container. I also have to confirm that each target class has a constructor with the signature the lambda uses, and that each one fits the return type RegisterDifferenceCreator expects. For the Table comparator in particular, I can't simply assume that.

Beyond this registration table, the old PgSql… names may still be referenced elsewhere, for example in other registrations or in tests. Those references need a search. If stale stub classes with those names exist, they probably should not stay around to be bound by mistake.

For verification, the new end-to-end suites build a throwaway PostgreSQL database with tables, constraints, indexes, views, materialized views, sequences, statistics, functions, procedures and triggers. They then start the program against it. A test should resolve the difference creator for every registered kind and check that each factory returns an instance of the expected type. It should also confirm that Function, Procedure and TableValuedFunction yield the same type. Another check should compare two copies of such a schema and see no differences, then change one object per kind and see exactly that difference reported.